The public property that reports whether the periodic waitable timer is a coalescing timer is named with a lowercase "t" in "timer". This breaks the PascalCase convention used elsewhere and makes the API look sloppy to callers. It should be spelled consistently.

The timer class exposes a public boolean, IsCoalescingtimer, with a getter and setter. The setup code sets it to true once SetWaitableTimerEx succeeds. When an EntryPointNotFoundException shows that the OS lacks the coalescing API, the code sets it to false and falls back to SetWaitableTimer. That behaviour is fine. The only problem is the casing of "timer" in the name, so I am renaming the property to IsCoalescingTimer and updating both assignments in the try and catch branches. An alias or an obsolete forwarding property would keep the misspelling alive for no real benefit.

Because the property is public, renaming it breaks any caller still using the old spelling. I still need to search the project for other references, such as diagnostics or UI code that reads it, and update them. Any reflection- or binding-based use of the name as a string would fail silently, so those need a look as well. A test should check that the property is true when the extended API is available, to confirm the rename compiles and the flag is still set.